The copy constructor of userRights names its parameter uri. That name suggests a URI rather than another userRights instance, so readers of the constructor and of its doc comment are misled. Give the parameter a name that clearly says it is the rights object being copied, and keep the constructor's behaviour exactly as it is.

The userRights copy constructor takes one userRights argument called uri. It assigns usertype, uname, pwd, shares, enabled, maxusers, maxuperip, dlspeed, ulspeed and searches from that argument. The summary says sid, dltotal and ultotal are left at zero, and that a null argument throws NullReferenceException on the first read. The name uri reads like a resource identifier and has nothing to do with the type, which is the only problem here. I'm renaming it to inrights, which matches the "incoming rights" meaning and fits the lowercase naming the class already uses.

This is only a rename. Every field read switches to the new name, and the doc comment has to change with it, because it mentions the parameter by name twice. Since C# allows named arguments, any caller that writes uri: would break. That is unlikely, but I should search the project for such calls. I'm not changing the body itself: it still does plain assignment, shares is copied by reference, and the three counters are still left out. No new test is needed beyond the existing build and any copy-behaviour tests still passing.